The tax-form reports fail to render when a seller, buyer or other party has a taxpayer-type code that the label table does not cover. Code 11 and any code above 12 match no entry in the table, and the report throws instead of printing. This affects the seller, seller-normal, buyer, buyer-normal and F tax-type labels in both the CKHT1A and CKHT2A reports. An unrecognised code should print as an empty label, the same way code 0 does, so that one odd record no longer stops the whole form. Every mapped code should print exactly as it does today.

Each tax-type label property, such as STaxTypeStr, SNorTaxTypeStr, BTaxTypeStr, BNorTaxTypeStr and FTaxTypeStr, calls StiFunctionsProgrammingShortcut.Switch. It passes pairs of a condition comparing the code to a constant and a short label: "" for 0, " D" for 10, "TR" for 12, and so on. The last step calls ToString() on the result. The existing comment already admits the flaw: when no condition matches, Switch returns null, and the ToString() call then throws a NullReferenceException. Code 11 has no branch, nor does any code above 12. A negative code probably matches nothing either, because every condition is an equality test.

The five properties in the CKHT2A report share this pattern, and so do the five in the CKHT1A report. I want one fix that behaves the same everywhere. That way the two forms do not drift apart, and the "change one, change all five" rule in the doc comment still holds.

There are a few ways to do it. I could add a branch for 11, but no label for it is known, and that still leaves codes above 12. A catch-all trailing branch would depend on how Switch evaluates its arguments, and I would rather not change the table itself. I could switch to Convert.ToString, but that changes the conversion path for every value. A null-conditional call would need its own fallback as well. The smallest change that keeps every mapped result exactly the same is to coalesce the Switch result to "" before the existing ToString(). The mapped labels go through the same conversion as now. Only the null case changes: it becomes an empty string, which matches what code 0 already prints, so the form layout does not shift.

One consequence is that an unmapped code and code 0 now look the same on the printed form. That is acceptable for a label field, and it is better than a failed render. It does mean a bad code goes unnoticed on paper, so an unknown type now fails quietly. The leading-space labels " F", " J" and " D" are not touched, so their two-character width stays as it is.

Besides the ten getters, the comments need updating. The CKHT2A notes and the BTaxTypeStr summary say unmapped codes end in ToString() on null. They should say those codes print as empty text. The CKHT1A summary should say that 0 and any unmapped type print as empty. The CKHT2A comment also points at a matching STaxTypeStr expression in the dictionary set up in InitializeComponent. That expression still needs a look, because if it evaluates the same Switch on its own it may carry the same null problem.

A test should check, for each of the five properties in both reports, that code 11, a code above 12 such as 13, and a negative code all return "" without throwing. It should also check that 0 still returns "", that 12 still returns "TR" and that 10 still returns " D", leading space included, so the mapped behaviour is shown to be unchanged.